The portal test stops once the first portal has been renamed "Home". It never checks that a player can travel between portals that are far apart. It also never checks that portals survive a save and reload. The test should go on from there: close the panel, move far away, build a second portal and use it to go back home. The player should land at the home portal, and the chunks there should be read back with the portal still in them. After going back to the title screen and reloading the world, both portals should still be listed and active, and the second one should be at the spot where it was built. Travelling and saving are where portal bugs would hurt players most, so the test needs to cover them.

Right now the portal test builds a portal and activates it. It opens the panel, types "Home" into inputField, submits it, and asserts the first Main portal's name. It ends there. Nothing checks that another portal far away can send the player back, or that the portal block is still in the chunks the game reads back on arrival. Nothing checks that portal state survives going back to the title screen and reloading. I'll extend this test instead of writing a new one, because the setup already exists: the home position, the Build(Site()) helper, and the activated portal. First I close the panel with its BtClose button, found by name among the UIButton children, and assert that uiPlaying is visible again.

Next I move the player 1000 units along x and wait for world.isLoaded. I build a second portal there and tap it, then click imgPortalState. I assert that no amethyst ore is left in the item package, since activating the portal should use it up. The first entry should read "Home". I select it, click imgPortalEnter, and wait for loading. Landing won't be exact, so I check the player's position plus centerAxis within a small range around home on x and z. I also check that the block at home is still BlockType.Portal. Last, I go back to the title, restart world 0, and assert the names and active flags of both portals. "Portal 2" is probably the default name the game gives. I also assert that the second portal's key equals where it was built. The new code uses First(), so System.Linq needs an import.